Yearly schedules produce wrong occurrences. A schedule set to recur every 1 March, starting on 4 March 2030, should first occur on 1 March 2031, never on a date before its own start. A schedule set to recur on the second Monday of April, starting in March, should land on 8 April 2030, not in some other month. Planners read these dates straight from the schedule list, so an occurrence before the start or in the wrong month puts work on the wrong day.

In GetNextYearlyOccurence, the fixed-day branch moves the start to 1 January of start.Year + Interval only when start.Month > MonthOfYear. If the start falls in the target month but after DayOfMonth, such as 4 March against a 1 March rule, nothing moves. The search then begins in a year whose occurrence is already past. I will widen that check to include the same month with start.Day > DayOfMonth, which brings the condition in line with what "after this year's date" means.

On the ordinal path, when the computed result is not DateTime.MaxValue but result.Month < MonthOfYear, the result belongs to a month before the one the rule names. I don't want to rewrite the ordinal computation. Instead I will start again from the first of MonthOfYear in that year, keeping the time of day, and call GetNextYearlyOccurence again. That fixes the month and leaves the ordinal logic as it is. I still need to check that this recursion always ends. It should, because the new start is already in the target month.

Setting a recurrence with an empty special-day string probably reaches the copy code and GetHashCode while SpecialDayCategories, IncludedSpecialDayCategories or GetSpecialDaysRecurrence() are null. So I will guard the copy loops and hash the value as string.Empty when it is null. The test should use Monday 4 March 2030 and check three things: no occurrence for the fixed rule from four days earlier up to that day, exactly one at 08:00 on 1 March 2031, and exactly one at 08:00 on 8 April 2030 for the second-Monday-of-April rule.